The enum model's key properties, the header ID (column EnumHdrId) and the value (column EnumVal), are both treated as database-generated identity columns. They are actually a composite key supplied by the caller, so inserting or reading them through the ORM behaves incorrectly. Both keys should be plain caller-supplied values.

Right now both HeaderId (aliased EnumHdrId) and Value (aliased EnumVal) carry [PrimaryKey] and [AutoIncrement]. Together they form a composite key for an enum entry. An enum value is a meaningful number that belongs to a header, and the header ID is typed through GeneratedTypeOverride as wb.EnumType, so neither one can be a generated identity. With AutoIncrement set, the ORM probably leaves these columns out of INSERT statements and expects the database to assign them. It may also write a returned identity back into the property. That means the caller's values get dropped or overwritten. At most one column per table can be an identity in any case.

My fix is to delete the AutoIncrement attribute from both properties and keep PrimaryKey, Alias and the ApiMember metadata exactly as they are. I'm not making just one of the two columns auto-increment, because both values are domain data. Any code that read back a generated id after an insert still needs a look. A test should insert an enum row with explicit HeaderId and Value and confirm both are stored and read back unchanged.